Clean up naming and small code smells in the online-location reader. The constructor's settings parameter uses an `ls` prefix that doesn't match its `SettingStore` type and casts it needlessly. The URL check keeps an unused local that triggers warnings. Behaviour should not change.

The `OnlineLocation` constructor takes a `SettingStore` named `lsSource`. That prefix doesn't fit the type. Before reading "Application\\OnlineLocation" it also casts the argument to `Setting`. That cast is noise if `GetValue<String>` is reachable on `SettingStore` itself, and I should confirm that against the class before dropping it. Renaming the parameter to `ssSource` fits the Hungarian-style prefixes elsewhere, like the `pmModule` loop variable in the error report code that is getting the same cleanup. It is a constructor parameter, so callers passing it positionally are unaffected.

In the URL validator, `uriTest` is assigned and never read, which produces a compiler warning. I'll construct the `Uri` as a bare expression so the constructor still runs and throws on null, empty, relative or malformed input. The existing catch then returns false, so the result is identical. A test should pin down that valid absolute URLs return true and those bad inputs return false, and that a stored setting still decodes the same way.